The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks compare a boolean against a local that always holds true before taking the success path. This adds noise to every block. The branch should test the null-check result directly, with behaviour left exactly as it is.

In In(), the block casts ParticleSystemRendererIn.Value to ParticleSystemRenderer with "as", so a value of any other type becomes null. It stores whether the result is non-null in ParticleSystemRendererIsNotNull. Later it checks that flag against ifEquals, which is set to true and never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. The extra local makes readers wonder whether ifEquals is a setting that can change, and it can't. I'm removing the variable and branching on ParticleSystemRendererIsNotNull directly. I'm not inverting the test or restructuring the branches, because the early-return path and the success body should stay as they are.

The same template repeats across the sibling blocks for each property, getters and setters alike. Each of them gets the same edit, and any remaining ones still need a look. There are no edge cases, since the condition is logically identical. Tests should pin down that a valid renderer still takes the success path and writes its output, and that null or wrong-typed input still takes the other path.